The fields `boolCount` and `ParkingCollided` in the downward raycast script have misleading names. One is a frame counter and the other is a gate that allows counting, not a record of a collision. Rename them so the parking logic reads clearly, and leave behaviour unchanged.

Right now, when `StaticVariables.isParked` is set, Update increments `boolCount` and clears `isParked` once it reaches 4. It also sets `ParkingCollided` back to true. When the raycast hits an object tagged "ParkingPoint" and `ParkingCollided` is true, it sets the flag to false and increments `StaticVariables.ParkingCollisionCount`. So `ParkingCollided` means roughly "a parking hit may be counted now", the opposite of what its name suggests. `boolCount` counts the frames spent parked, not booleans. I'm renaming them to `parkedFrameCount` and `canCountParking`.

This is a pure rename. The conditions, the thresholds of 4, and the initial value of true all stay the same. Both fields are private, so probably nothing else refers to them, but I'll search the project to be sure. I'm not touching the separate `isParked` field or the logic itself. A quick check in play mode should confirm that parking still increments `ParkingCollisionCount` exactly as before.